Feedback packing in Cleaner's Log loses samples when the user attaches two files that share a name but come from different folders. Only one of them ends up in the encrypted debug.zip, or the packing fails, so the report arrives incomplete. Every selected sample should be packed, even when names collide.

Today, Log.GetLogFiles loops over the sample paths and calls zip.AddFile(item, "archive") for each file that exists. Every sample goes under the same "archive" directory using only its file name. That means two inputs such as a\broken.zip and other\broken.zip map to the same entry name, and the second one collides with the first. I don't want to rely on whatever DotNetZip does with a duplicate entry here. Either way the user's second sample is lost. Keeping the full source path in the archive would avoid the clash, but it would also leak directory layout and produce ugly names.

Instead, I check zip.ContainsEntry for "archive/<name>". While it exists, I bump to "archive/1", "archive/2", and so on. The first sample keeps the plain "archive/broken.zip" that the existing test asserts. The test gets a second broken.zip in a sibling "other" folder, passes both paths as a List<string> to GetLogFiles, and asserts exactly two entries end with "/broken.zip". That needs System.Collections.Generic in the test file.